The B-spline surface wrapper no longer matches the NURBS layer beneath it. That layer now uses different names for extending a surface by an amount, extracting an iso-curve, making a linear sweep and mirroring. As a result the wrapper's calls point at the wrong operations and the file does not build against it.

Two things are also missing that upcoming callers need. One is building a cone or cylinder patch about a frame's Z axis, between two angles and over a given height. The other is extending a surface so its domain reaches a given UV point. Existing results must stay the same.

Several methods in this wrapper pass straight through to `m_pNurb` or to static `IwNurbsSurface` factories. Extension by an amount calls `ExtendSurface` with a direction, side, adjusted amount and continuity. The iso-curve path calls `ExtractIsoCurve` and then trims to the optional domain. `CreateLinearSweep` calls a like-named static. The mirror method calls `CreateMirror`. The NURBS layer has renamed these operations. The joining code elsewhere now calls `m_pNurb.ExtendSurface` with a second surface and a tolerance, so that name probably now means joining two surfaces. The old five-argument call here would then at best fail to resolve, and at worst point at the wrong operation.

The fix is to retarget each call to its new name: `extendByAmount`, `CreateIsoCurve`, `CreateExtrudedSurface` and `MirrorSurface`. The surrounding logic stays as it is. That means the null check on the extended surface, the domain trimming of the iso-curve, and the wrapping of the curve in `IwBSplineCurve` with 3 as its first argument. I rename rather than add adapters or shims in the NURBS layer. The other files already move their own calls to the new names, such as `EvaluateDerivatives`, `CreateBasisBuffer` and `InterpolateWithEndTangents`. Keeping the old names alive would leave two spellings for one operation, and the overloaded `ExtendSurface` would stay ambiguous.

For the cone patch, I lean on `IwNurbsSurface.createConeSurface`. It already gives the exact rational quadratic circles, so there is no reason to build control nets by hand. Equal radii fall out as a cylinder without special casing. The angles are passed in degrees, as the factory takes them. I am assuming the factory runs the circles along U, so I transpose when the caller asks for the circles in the other direction. That assumption still needs checking against the factory itself. The parameterization argument is accepted, but for now it does not change the result.

For extension to a UV point, I wrap `m_pNurb.extendToParameters` with the requested continuity. A periodic direction must not be extended past its period. For that direction I clamp the target coordinate into the natural domain first, so only non-periodic directions grow. The meaning of the two boolean flags I pass still needs a look. If the extender gives nothing back, the result stays null, which matches how the amount-based extension reports failure. The domain-diagonal argument is not used yet. Both helpers are private for now.

A few edge cases matter. When the target UV is already inside the domain in both directions, the extension should probably be a no-op or an equivalent copy. A UV outside the domain only along a periodic direction clamps to the boundary, so nothing is extended in that direction. A cone with a zero top radius degenerates to an apex, and the factory's behaviour there needs checking. Any other callers of the old NURBS names elsewhere in the project also have to move, and the build will flag them.

Tests should show the renamed paths give the same geometry as before. That covers the iso-curve at a few parameters with and without a domain, the extruded sweep's corners, the mirrored surface's points reflected across the plane, and the extended surface's new boundary. For the cone, points sampled along the circle direction should lie at the interpolated radius and height, with the transpose honoured. A same-radius case should give a cylinder. For UV extension, the resulting domain should contain the target in non-periodic directions, and periodic directions should keep their original interval.